The continent and sub-tab code in MainManager casts ColorSelected and ColorDeselected to Color every time it sets a tab's colour. The same pattern of casts that do nothing shows up in other scripts too. These casts make the code noisy and suggest a type conversion that is not really needed. I want them removed so the code reads more clearly. Tab highlighting has to stay exactly the same: one selected tab lit and the others reset. The cleanup is a readability fix only, so nothing should look or behave differently in the game.

In MainManager, the Oceania tab handler first resets Europe, Asia, America and Africa to the deselected colour and then lights Oceania. The helpers EuropeSubTabOff, AsiaSubTabOff, AfricaSubTabOff and AmericaSubTabOff reset each sub-tab to ColorDeselected. Then each region handler, such as West Asia, Northern Europe or North Africa, lights its own tab with ColorSelected. Every one of these assignments wraps the value in an explicit (Color) cast. The colour logic itself is fine. The only problem is that the casts add noise to dozens of nearly identical lines.

The casts can only be redundant if ColorSelected and ColorDeselected are already Color, or are a type that converts to Color implicitly. They are probably declared as Color fields, but before I strip anything I need to check their declaration, which likely sits in another part of the partial class or in CustomStructure. If they turn out to be Color32, the implicit conversion to Color gives the same value the explicit cast gave, so dropping the cast is still harmless. If they were object or some other type that needs an explicit conversion, the assignments would stop compiling. The compiler would catch that, but I would rather know beforehand.

I am keeping this a purely mechanical change. I can see the obvious temptation: one helper that resets every tab and lights one, instead of repeating the same block in each handler. That would change structure and call order in many handlers at once, which goes beyond what I want here. The comments explaining the reset-then-light pattern stay as they are. The odd spacing in the SouthAfrica assignment stays too, apart from losing its cast. The SetActive calls and the SV/BuyButton off calls around the colour lines are untouched.

The same kind of cleanup applies across the project, and I am doing it in one pass so the style stays consistent. HomeButton casts the result of the dicCountryPos lookup to Vector3. That cast only does nothing if the dictionary is a generic one with Vector3 values, so I will confirm its declaration. Several places cast to double before CalenderDate.AddDays, which takes a double; any integer day count converts implicitly. System.Math.Truncate on a double already returns double. The diplomacy gift multiplies money by 1e6, which is already a double literal, so the product is double without the cast. If money is an integer type the arithmetic still comes out the same. GetComponent<DiplomacySpyLabelGroupButton>() is already typed, so the trailing "as" does nothing. Mathf.Min with spinCount needs spinCount to be an int or float; I should check its type, because a double would no longer compile.

For edge cases, I am watching for any place where a cast changes overload resolution or precision. For AddDays, converting an integer to double is exact for realistic day counts. For Mathf.Min, an int spinCount converts to float implicitly, so the float overload is still chosen. Either way, a build error, not a silent change, would expose a cast that actually mattered.

There is no real logic to unit test. The main check is that the project compiles cleanly. After that, a quick manual run should confirm that clicking each continent and sub-tab still lights exactly one tab and dims the rest, that the notice dates still display the same day, month and year, and that the home button still centres on the player's country.